The DSP library has no category for an audio generator block that has no input, such as a signal or noise source. We need one so that kind of block can be identified and handled correctly. While in there, the stale using directives across the DSP files should be cleared out.

The enum in this file builds its module kinds from flag-like bases. Plain audio blocks are Audio plus a small low value: AutoLevel is 0x6, Function 0x7, Reverb 0x8. The network entries take 0x9 and 0xA, each combined with extra bases. A source block that produces audio with no input fits none of the existing kinds. I'll add NoInput_Audio_Generator as Audio + 0xB. I'm not reusing a lower slot, because the low bits seem to act as the distinguishing index. I'll give it no HardwareConnectable or MultipleWay base, since nothing says it needs one. I still need to check that no existing value already works out to Audio + 0xB, and whether any code switches on or ranges over these values.

This file also carries usings for Localization, DSPModules and DSPStacks that it probably doesn't use. Many DSP parameter, control-block and audio-block files have similarly unused usings, such as Interface, Communication, DSPConfigurations, DSPHardwareON, Resources, ParameterValidators and Ports. I'll drop them all in the same pass, and the build will confirm each one was truly unused. A test should pin down the new member's numeric value so it stays distinct from the other entries. It should also check that the value holds up through XML serialization, since the file imports System.Xml.Serialization.